The row status helpers in IXSANIX.Core.Controls crash when the status cell holds a database null. Rows loaded from a database often have no status value, and those should simply report an undefined status rather than throw an invalid cast.

Both CurRowStatus overloads, the DataRow one and the DataGridViewRow one, return RowStatus.Undefined only when the cell value is a true null reference. A DataRow column with no value holds DBNull.Value, not null, so it gets past that check and reaches the cast further down, which fails. The existing comment on the DataRow overload already admits this. The grid overload has the same gap, because a grid bound to a DataTable surfaces DBNull as the cell's Value.

For the DataRow overload I'll keep the null check and add row.IsNull(propertyName), which is the idiomatic test for a missing value there. DataGridViewRow has no such method, so there I'll test Value is DBNull, which needs a using for System. The cast path for real values stays untouched. Tests should check that a DBNull cell in each overload yields Undefined, and that a valid status value still maps correctly.